The wide-flange panel generation has no test where the top and bottom flanges differ in size. If the top flange ever picked up the bottom flange's thickness or width, nothing would catch it. Add a check with unequal flanges that pins the top flange's geometry.

PanelWF.AddPositionNormalPanels takes separate width and thickness values for the top flange, the bottom flange and the web. The nearby tests check a few points through the At helper, but none of them probably separates the two flanges. A mistake that swapped top and bottom dimensions would then go unnoticed. I am not changing the geometry code. I only want a test with distinct values so that any mix-up shows as a wrong coordinate.

I am choosing depth 10, a 6 by 1 top flange, an 8 by 2 bottom flange and a web of 1, with the remaining arguments zero or false. With those values the top flange's underside should sit at z 4. Below its tip that point is y −3, which depends on the top width of 6, not 8. Where the underside meets the web face it is y −0.5. The test reads the first entry at positions 6 and 10, and I still need to confirm those are the underside points. It also expects x 10, which probably comes from the E end point. If bottom thickness 2 were used, z would read 3, and if bottom width 8 were used, y would read −4, so both mistakes would fail.